Unlocked roles do not survive a restart of the app. A player who unlocks roles, for example through the random unlock, sees them locked again on the next launch. Unlocked roles should be saved with the rest of the user data and restored on startup.

UserData keeps unlocked role ids in alUnlockedRoleIds, and RoleManager checks them through CheckUnlockRoleId. The save writer never writes that list, though, and the loader never reads it. So the ids live only in memory, while fields like TaskList and listNotVerifyReceipts go through the JSON round trip. The fix follows the existing pattern for listNotVerifyReceipts. When the list is non-empty, I write an "UnlockedRoleIds" JSON array of ints. On load, if the key is present and its value is an array, I add each element as an int. Old saves without the key still load with no unlocks. I add to the list rather than replace it, so I assume it starts empty before loading. That needs a look, as does whether RoleManager reads UserData only after UserData has been initialised.

The test should unlock roles, quit the engine, then build a fresh UserData and then RoleManager, each with Init in that order, and assert that role 2 is still unlocked. The Fresh helper should take several type names and call Init on each. That lets the existing callers drop their own Init calls.